The stock-hinge attachment setup is hard to follow. The loop that scans the hinge's children uses placeholder names such as item2 and name2, and the stock's starting position goes through a throwaway temporary called num. Readers have to trace each variable back to learn what it holds. The code should say what it means, with the attachment behaving exactly as it does today.

In Attachment_StockHinge, once the hinge is found and the attachment is parented to it, the code walks the hinge's children. It picks out Z_Slide as the stock and reads the x positions of Z_SlideMax and Z_SlideReset into stockMaxPos and stockResetPos. The loop variable is called item2 and its name is called name2, which says nothing about their role. The outer transform is already called item, so item2 reads like a sibling when it is really a child of the hinge. I'll rename them to hingeChild and hingeChildName. The same kind of cleanup is happening in LogicSafety, where a redundant cast alias in a foreach goes away.

For the starting position, num is used only once. I'll fold the midpoint expression (stockResetPos + stockMaxPos) * 0.5f straight into the assignment to localPosition.x. The comment above it already explains it as the halfway point. This is a rename and an inline only: the comparisons, their order and the arithmetic stay the same. No test should see any difference. If anything is pinned down, it should be that the stock starts at the midpoint between reset and max, for example 0.2 when reset is 0 and max is 0.4.